Three problems in the weighing business layer. When a vehicle record arrives with a null delFlag, the delete branch crashes while writing its debug log instead of finishing normally. Getting the maximum ID only works on SQL Server, because the query uses a function that MySQL does not have. And the lookup of a vehicle's open shipping bill (order_status 20) returns the oldest bill, not the most recent one, so weighing picks up stale address and goods data. All three should work: no crash, both databases supported, newest bill chosen.

In the delete/insert routine, any delFlag other than "1" runs the update that sets delFlag to '1' for the matching Field1 and tableName. It then logs carModel.delFlag.ToString(). A null delFlag is not equal to "1", so it does go into this branch, and the update runs first. The ToString call then throws. Plain string concatenation already turns null into an empty string, so I can drop ToString and the log line becomes safe. The comment above says a null throws, so I will change it to say a null is logged as empty. Nothing else in that branch changes.

GetMaxId hardcodes isnull(max(ID),0). That works on SQL Server but fails on MySQL, where the function is IFNULL. The class already uses DatabaseHelper.DbType to build per-database SQL. I will reuse the existing IsNull member, which probably already gives the right function name for each database type, instead of adding another switch in this method. I still need to check how it resolves on MySQL and what it returns for any other database type.

The shipping-bill query orders by shipping_date, out_date, update_time desc. In SQL, desc applies only to the column right before it, so the first two keys sort ascending and the oldest bill comes first. Both the MySQL (limit 1) and SQL Server (TOP 1) versions have this problem. I will put desc on every key in both, so they stay the same. One edge case: rows with null shipping_date sort the same way on the two databases, and that is how the query already behaves, apart from the direction. For tests: a null delFlag should mark the rows without throwing. GetMaxId should return 0 on an empty table on both databases. With two open bills for one vehicle, the one with the later shipping_date should win.